When a model uses the same kind of stream block more than once (for example two QueueBlock or two QueueWaitTimeBlock instances), the identifiers the blocks generate can clash, because each block instance counts from scratch. The generated code can then declare the same name twice or confuse one block's state with another's. Every instance of each preempt, priority, queue and queue-statistics block should get its own distinct identifier within a process, so several such blocks of one type can live side by side in one model.

Each of these ComputationFunction subclasses (PreemptBlock, PriorityBlock, QueueBlock, QueueContentBlock, QueueContentStatsBlock, QueueEnqueueCountBlock, QueueWaitTimeBlock) keeps a private long nextId as an instance field. It is probably used to build unique names for the helpers or variables each block emits. Because the counter lives on the instance, every new block starts from the same initial value. Two blocks of the same type therefore produce the same suffix, and their generated names collide. The counter only ever distinguishes things inside one block, never across blocks.

The smallest fix is to make nextId static in each class, so the count is shared by all instances of that type and keeps rising as blocks are built. I could instead thread a counter or name allocator through the compilation context. That would touch every constructor and call site, and the per-type counter already sits in each class. The trade-off is that ids no longer restart per model. Generated names then depend on how many blocks were created earlier in the process, so any test that compares exact generated text may need to stop relying on specific suffixes. How nextId is incremented still needs a look. A plain ++ on a static field is not atomic if blocks are ever built on several threads at once, and Interlocked.Increment may be needed. Other block classes elsewhere in the project probably share this pattern and should get the same treatment.

A test should create two instances of the same block type in one model and assert that their generated identifiers differ. It should also check that the generated code compiles without duplicate-declaration errors.